The managed wrappers for OcaMethodID and OcaMethod expose their native struct types through public members: the op_Implicit accessor and the explicit conversion from a native pointer. Those native structs are internal, which leaks internal types into the public surface. The wrappers should keep their pointer interop while the public API stops naming internal native types.

Right now both wrappers have a public op_Implicit that returns m_native typed as global::OcaMethodID* or global::OcaMethod*. They also have a public explicit operator that takes that same native pointer and calls the private pointer constructor. The native structs are declared internal. So a public member whose signature names them is an inconsistent-accessibility problem, and it exposes interop details to callers. Other wrappers such as OcaVersion, OcaPort and OcaTransferFunction need the same fix, and I'll follow one pattern across all of them.

The accessor only serves interop, so I'll make op_Implicit internal. The explicit conversion is probably meant to stay usable from outside, so I'll keep it public but have it take void* and cast it to the native type before calling the private constructor. That keeps its behaviour the same while hiding the struct type. The trade-off is type checking: any pointer now converts, so passing in the wrong kind of pointer is the caller's responsibility. A test should check that converting a native OcaMethod pointer through void* gives a wrapper whose ONo and MethodID match the native record. It should also check that the assembly's public API no longer names the internal native types.